The guia search form and the guia editing form need to build cleanly with the current way `UserHelper` is referenced across the project. The audit text for "FIND GUIA BY NUMBER" must still be cut to 50 characters, and saving guias must behave exactly as it does today.

In `JProcurarGuias`, the log text passed to `Save_Ano_Data_Guia` is built by calling `Left("FIND GUIA BY NUMBER" & UserHelper.LogUtilizadorIP, 50)`. Inside a form class, a bare `Left` can resolve to the control's own `Left` position property instead of the VB string function. It probably only resolved correctly because of how names were imported. Qualifying it as `Strings.Left` removes that ambiguity, and the 50-character truncation stays the same. I prefer this to `Substring`, because `Substring` throws when the string is shorter than the requested length, and `Strings.Left` does not.

In `JGuias`, the calls to `VerificaNumeroGuiaJaExiste` and `GravaGuiaDescontoVencimento` use `Global.UserHelper`. I plan to change them to the plain `UserHelper`, which matches how `JProcurarGuias` already refers to it. Other files may still use the `Global.` form, so I'll search for them. A test should check that the saved log string is at most 50 characters and begins with the fixed prefix. It should also check that guia saving still receives the same school ID and IP values.